Calls to the numeric conversion helpers are written as extension methods on plain values, such as `(x * 100).ToInt(5)` and `element.Value.ParseInt(-1)`. This clutters IntelliSense on every number and string and hides where the conversion logic lives. Conversions should be written as explicit calls to a utility class, with unchanged results.

In `EditablePlan`, the fault margins are converted to percent by calling the extension `.ToInt(5)` on `dto.FaultMarginUpper * 100` and on `dto.FaultMarginLower * 100`. Elsewhere, the `ContextResourcesIndex` setting is parsed with `element.Value.ParseInt(-1)`. The team wants these helpers called as ordinary static methods on `ConvertUtils`, probably with the `this` modifier dropped from their first parameter. After that, the extension syntax no longer compiles, and every call site must be rewritten. That includes files I am not touching here, which I still need to find by searching the solution.

For these two fault-margin lines, I pass the same expression and the same second argument, 5. The result stays the same as long as the static `ConvertUtils.ToInt` keeps the old behaviour, and that needs a check. I do not know what the 5 means, so I keep the value exactly as it is. A test should pin down that a few sample margins, including a fractional one and a negative one, give the same percent integers as before.